The persistence manager no longer builds against the game's current layout, where Game is a type rather than a namespace and Buzz is no longer imported. Asking it to show the leaderboards also does nothing, so the leaderboard button is dead. The game should compile and run in the headless host, and showing the leaderboards should open the online service's display.

PersistenceManager imports the Buzz and Game namespaces and calls EventManager.AddListener in Start for streak, game-state, squish and multi-squish messages. The rest of the project now seems to treat Game as a static class that holds shared types, so a namespace import of Game no longer resolves. I'll switch to a static import of Game, which keeps the nested types it holds in scope. I'll also write Game.EventManager in full at each AddListener call, because a bare EventManager is probably ambiguous or unresolved now. Player.StreaksChangedMessage, GameDirector.GameStateChangedMessage and the squish messages keep their names. I still need to check that they resolve the same way after the import change.

ShowLeaderboards has an empty body, so the menu's leaderboard action does nothing. I'll make it call osp.Show(), so the configured online service provider, whether test, web or mobile, draws its own screen. I need to confirm that osp is always assigned by the time this runs, or the call will hit a null. A test should click the leaderboard entry in the menu and check that the provider's screen appears. It should also check that the listeners in Start still receive streak and squish messages.